The random index picks that place power-ups on the tower grid, and similar picks in the block, win-condition and pooling code, wrap integer `UnityEngine.Random.Range` calls in `(int)` casts they do not need. Some float calls also cast their arguments to float for no reason. This makes it look as if a float is being truncated. That matters because the integer and float overloads treat the upper bound differently, so a reader can misjudge which values are possible. The casts should go so each call plainly shows which overload it uses. Game behaviour must stay exactly the same.

In `addPup1Random`, `addOnePup1Random`, `addPup2Random` and `addPup3Random`, the row and column are picked with `(int)UnityEngine.Random.Range(0,col)` and `(int)UnityEngine.Random.Range(0,ren-1)`. Both arguments are integers, so the compiler already picks the integer overload. That overload returns an int and excludes its maximum. The cast changes nothing at runtime. The same is true of the `randRen` picks in the two loops that walk the `ro` array. The only effect of the cast is to mislead: a reader sees truncation and may assume the float overload, whose maximum can be returned.

I am dropping the casts and leaving every argument untouched. This is a readability cleanup, so no bound may move. `col`, `ren - 1` and the zero lower bounds all stay exactly as they are. If `col` or `ren` were not integers, removing the cast would fail to compile. So the compiler itself confirms that the integer overload was in use all along and that the result is identical.

I considered two other routes. One is switching these picks to float ranges. The other is putting all grid picks behind a helper. Both would change more than the problem calls for, and the float route would alter the distribution. The smallest honest fix is to let each call show its real overload.

The same pattern needs the same treatment elsewhere. That covers the pin shuffle and `setRandMatch` in `WinCondition`, and the decal, ornament, material and pool-insert picks in `Block`. In the pool picks from `initialBlockList` and `remanentBlockList`, the calls really are float calls, such as `Range(1f, ...)` and `Range(0f, ...)`. There the `(int)` cast on the result must stay, because the float overload returns a float. Only the `(float)` on the second argument is redundant. Because the first argument is already a float literal, the float overload is still selected once that cast is gone. The decal flip, `(int)UnityEngine.Random.Range(0, 1.99f)`, is a float call and keeps its cast. The `(Transform)` cast on `Instantiate` of a decal prefab can go as well, assuming the prefab array is typed as `Transform`, so the generic `Instantiate` already returns that type. I still need to scan the remaining files for any other `(int)` wrapped around an all-integer `Range`.

Mostly the compiler is the check: a successful build proves every edited call resolves to the overload it used before. Beyond that, a test would seed the generator with `Random.InitState` and run the power-up placement before and after the change. It should assert that the same sequence of row and column indices is produced. It should also assert that every index falls inside the ranges the calls request: row below `ren - 1`, column below `col`. That pins down that the cleanup is behaviour-neutral.